The plug-in host can only exercise a plug-in against its own item nodes. Plug-ins that run beside the event server cannot be tried out this way. Such a plug-in may need recorder items like cameras or trigger events, a companion Windows service running next to it, or a rule action that takes two item lists. I want the host to set these up from the command line, including a pause while a service works, so these plug-ins can be driven and checked without a real event server.

Today the host sets the environment type, loads the plug-in assembly, creates each plug-in and runs it. In that run loop, every option other than --add, --edit, --delete and --trigger goes to AdminTree.Run. Unknown options are skipped. Recorder items, a Windows service and two-list rule actions have no place anywhere in this flow.

I'm putting this into a separate EventServerHost class and not growing AdminTree or the switch in the loop. EventServerHost.Prepare runs right after the environment type is set and before the assembly loads. That way the --system items already exist in Configuration, and any --winservice services have had OnStart called, before the plug-in starts. EventServerHost.Run comes after AdminTree.Run in the same short-circuit chain. It handles --action2 and --wait and returns false for anything else, so unknown options are still skipped as before. EventServerHost.Stop is called after all plug-ins have run so the services can be shut down. I'll also add the new options to the usage comment.

One edge case: a plug-in run purely for event-server work may have no item node, or a node without an ItemManager. The item listing after each option currently dereferences firstNode.ItemManager directly. I'm changing it to use null-conditional access and fall back to an empty list, so --wait or --action2 doesn't crash on such a plug-in.

A test should check three things. A --system camera should be selectable by name through --action2. A plug-in without item nodes should get through --wait without error. Services should start before the plug-in and stop at exit.